The test level and its enemy rigging are wrong in several ways. A killed enemy can be pulled out of its death animation by a later hurt or attack clip and carry on chasing and spitting. Paintball and laserball projectiles never play their death clip. A kind's own hurt or death clip is shadowed by the shared one. The paintball boss spits from too high to hit a standing player. The flying blobs don't survive a player paintball long enough to be shot down. The blue painter's paintings are also missing. The scene should behave like the real animator controller, so the enemy tests exercise real gameplay.

The scene builder wires each enemy to an EnemyAnimator. It plays the clip named by a trigger or bool and sends the clip's animation events by SendMessage. Any new clip cuts off the one that is playing. That matches a transition, but not the death states, which have no way out. Today, if a boss is killed while a stun runs, a later hurt, attack or chase clip can replace the death clip. OnDeadAnimationCompleted is then never sent, and the boss keeps acting. The test for TheSpitter being hurt and killed mid-stun has to pin down that it stays dead. I will give EnemyAnimator a flag that Begin sets when a death clip starts. Once it is set, any non-death clip is ignored. A death clip may still replace another death clip, since the controller allows one death state to lead into the other. I compare the parameter name without regard to case, because the spellings differ.

They differ because the paintball and laserball set "IsDead" while the boomerang sets "isDead". The Projectile helper registers "isDead" for every projectile. So paintball and laserball death clips never match, and their completion event probably never fires. I will pick the name by type in the helper rather than change the projectiles. The runtime scripts are the source of truth and the rig should follow them. The test that counts EnemyPaintball objects relies on those lifetimes being right.

In Blob, the shared "isHurt" and "isDead" clips are added ahead of the kind's own clips. A kind that brings its own hurt or death clip ends up with two clips for one parameter, and the shared one is listed first. I will add the shared clips only for parameters the kind's clips don't already cover. That way each kind's own timing and events are kept.

The spit base was always one unit above the boss. For the boss whose build also wires the little and unstable blobs, I keep that height by passing 1f. For the boss that throws EnemyPaintball, its paintballs fly level from the spit base. One unit up, they would pass over a standing player. Its base should sit 0.2 below its middle, at a standing player's middle. That is why SpitBase takes the offset as a parameter rather than keeping one hard-coded height. I will document the parameter.

The bat and butterfly get health 4 instead of 2. The updated tests shoot them with the player's real ranged attack in their own colour, instead of calling Stun directly. The bat must then be Stunned and below its flight height, and the butterfly must end up Falling. With 2 health, a paintball probably finishes them before the shot-down path shows, but I should check the player paintball's damage to be sure 4 is enough. The LargeBlob test also asks that, when hurt mid-throw, it turns back and throws again. That depends on the hurt clip cutting off the attack clip without being swallowed, which the dead flag must not block.

Last, I add the blue painter's three paintings between the start and the first bay. They are CollectiblePickups with collectibleSetID "BlueSet" and IDs "Blue1" to "Blue3", spaced two units apart. Set and ID are set through EngineHost.SetField. Those field names must match the pickup script exactly, or the set will never complete.